The invoke event argument classes for two of our dictionary procedures read every parameter and the return value up front and convert them to typed fields as soon as the event args are built. If a value cannot be converted, for example an empty or missing argument, building the event args fails before any handler runs. Also, nothing seems to rely on these typed accessors. We want these invoke events to be raised without converting their arguments, so subscribing handlers stay dependable. The matching invoke event args in the menus dictionary wrapper should behave the same way.

Right now each of the two InvokeEventArgs classes does real work in its constructor. It passes the return value through Convert.ChangeType to a bool for result. It converts args[0] to a short and args[1] through args[3] to strings. The second class also converts args[4] to an int. The results go into private fields, and the class exposes them through virtual properties named result and inParam1 to inParam5. The result setter also writes back to _returnValue.Value. All of this runs every time the event args are built, whether or not a handler ever reads a property.

That is where the trouble comes from. The conversion is eager and unguarded. If the return value or a non-string argument is null, or holds a value that does not fit the target type, Convert.ChangeType throws while the event args are still being built. The invoke then fails for reasons that have nothing to do with the handler. The comments mark the parameters as [NonEmpty], but nothing enforces that at this point. The positional indexing also assumes args has at least four or five entries.

I could make the conversions lazy inside the getters, or wrap them in try/catch. Both would keep the public surface. But they still tie this wrapper to a fixed parameter layout, and they keep a bool result setter that writes into the return value. As far as I can tell, no caller in the project reads these properties, though I still need to search to confirm that. Removing the fields, the conversions and the properties is smaller and clearer. Each constructor then just calls base(args, returnValue). Anyone who needs the raw values can probably get them through whatever FunctionEventArgs exposes, and I should check what that is.

This is a breaking change to the public API. Any external handler that reads inParam1 to inParam5 or sets result will no longer compile, so the change needs to be called out. The delegate types, InvokeEventHandler, stay as they are. The same pattern exists in the MenusForVisualStudioToolsDictionary wrapper. Two InvokeEventArgs classes there convert four arguments and expose inParam1 to inParam4, without a result property. They should be stripped the same way so the wrappers stay consistent.

A test should build each InvokeEventArgs with null or wrongly typed argument values, and with a return value that is not a bool. It should check that construction no longer throws and that a subscribed InvokeEventHandler is still called. It would also help to confirm that an args array shorter than four or five entries no longer fails at construction. The return value passed in should reach the base class unchanged.